In the designer frame, styles whose names contain "ScrollBarButtonStyle" are resolved through the generic button-style lookup instead of the scroll bar button lookup. As a result, scroll bar button styles show the wrong actual style at design time. They should resolve to the scroll bar button style function.

GetAppropriateFunction maps a style name to a function name by checking substrings in order. The first check is "ButtonStyle". Any name containing "ScrollBarButtonStyle" also contains "ButtonStyle", so it matches that check first and returns "GetActualButtonStyle". The later "ScrollBarButtonStyle" branch can never be reached, and "GetActualScrollBarButtonStyle" is never returned.

The fix is to order the checks from most specific to least. I will move the "ScrollBarButtonStyle" test ahead of the "ButtonStyle" test and delete the old unreachable branch. I could instead exclude the scroll bar case inside the button test, but reordering is simpler and follows how the rest of the chain works. The other substrings are "LabelStyle", the editor check and "PopupStyle". I should still confirm that none of them sits inside another in a way that hides a branch. Tests should pin down three things: a name containing "ScrollBarButtonStyle" returns "GetActualScrollBarButtonStyle", a plain "ButtonStyle" name still returns "GetActualButtonStyle", and an unmatched name returns null.